The account window's password box now shows "(unchanged)" as its placeholder, but clicking into the field no longer clears it. The user ends up typing after the placeholder and saves a wrong password. Focusing the field should clear that placeholder again, as it did before.

PasswordGotFocus in AccountWindow takes the TextBox from e.Source. If its Text is exactly "unchanged", it sets Text to null and marks the event handled. Any other text stays as it is, so real input the user has started typing survives a refocus. The placeholder is probably set elsewhere when an existing account is loaded. That code now writes "(unchanged)", with parentheses, so the exact match no longer hits and the placeholder is never cleared.

I am keeping the exact match and changing only the literal to "(unchanged)", and updating the doc comment to match. A looser test such as Contains or StartsWith could wipe a real password that happens to contain that word, so exact equality is the safer check. I still need to find every other place that writes or compares the placeholder, most likely the code that skips saving an untouched password, and make them agree. A single shared constant would stop them drifting apart again. A test should check that focusing a box holding "(unchanged)" empties it and marks the event handled, and that any other text, including plain "unchanged", is left alone.